Converting the extended get-custom-application-setting response into the SDK response drops the Result field. Callers of the SDK never see whether the request succeeded. Result should be carried across together with the button, kind and grouping list, as it is for the other responses.

ToResSdkIF builds a ParameterTable that pairs source fields on AppResExtGetCustomApplicationSetting with target fields on ResGetCustomApplicationSetting. Today the table has rows for AppButton, Kind and ApplicationGroupingSettingList only. A comment says plainly that Result has no row, unlike the other response tables. Since the copy is probably driven by this table, ResGetCustomApplicationSetting.Result is likely left at its default, and callers cannot tell success from failure.

The fix most in keeping with how the code already works is to add a Result row to the table, using the same "Type.Field" naming as the others. I won't write a separate hand-coded assignment. I'll also update the comment so it no longer calls the missing row intentional. I should check that the target type has a Result member with a matching type. I should also check how the table-driven copy handles that type, because a mismatch might fail at runtime and not at compile time. A test should convert an input with a non-default Result and assert that the SDK response has the same value. It should also confirm that AppButton, Kind and the grouping list still come across unchanged.